The editor's two-point element (a parent with "start" and "end" child cubes) goes by different names in different places: Origin where it is built and exported, Segment where it is validated. The game side uses a separate cell type. Editor and game should agree on a single name, Line, for this element.

Right now, when the requested type is MapElementType.Origin, the shape builder makes an empty GameObject with two small cubes scaled by cubeScale (0.3). One is "start" at local (3,0,0) and one is "end" at local (3,0,3). The export path also keys on Origin: it walks gameObject.transform's children to build the value string, relative to the map position. The validation code elsewhere checks for MapElementType.Segment and expects the same "start"/"end" children. So one concept has two enum names. An element tagged one way is easy to build correctly but then get validated by the wrong branch. The game loader also switches on a separate MapCellType, so the cell types exist twice.

I am renaming both uses here to MapElementType.Line. I am not mapping Origin to Segment because neither name says what the shape is, and the validator and the game code are moving to the same enum anyway. MapElementType needs a Line member and the lowercase safe, barrier, scopeValid and scopeInvalid members. I still need to check whether saved scenes or config data store these types as integers. If they do, renaming or reordering members could change the stored values. A test should check three things: creating a Line element gives exactly the two named children at those offsets, exporting it reads both children, and validation reports an error for a Line element that is missing either child.